The test for adding a crossed country by hand taps through its screens without checking that each one has opened. It should follow the real flow: open the add form, go to the country picker, choose the country, and come back to the list of crossed countries. That way a broken or slow screen change fails at the right step and cannot be hidden by a tap that happens to land.

Right now the test taps "+", waits for the "Dodaj do listy" screen, and taps "de" straight away. I think "de" sits on a separate country picker that opens from a "Dodaj do listy" control on that form, not on the form itself. So the test should tap "Dodaj do listy" first and wait for the "Dodaj Kraj" screen before it picks the country. After saving, it taps icoChlopekNag.png and then taps "+" again without confirming where it is. I want it to wait for "Przejechane kraje" first, so the second "+" clearly opens the form from the list.

I keep using the screen text captured from "Dodaj do listy" for the "data:" and "czas:" fields, because those fields belong to that form. The assertions on the saved row stay the same: its time, "de", and status 0. Each new wait on a screen title turns a tap that could land on the wrong screen into a clear failure at the step that went wrong.